Three defects in the fixed-asset item class need fixing. When the accounting account Id changes, a handler that reacts to the property notification still reads the old cached ContaContabil. The CIAP last-instalment date lands one month too late, because a February start with 3 instalments gives May instead of April. Merging components throws whenever the item holds more than one unsaved component, since they all share Id 0. The depreciation cost-centre setter has the same stale-cache ordering as the account setter. All of these should behave correctly so that listeners, CIAP schedules and component merges give the right results.

Right now the IdContaContabil setter stores the new Id, raises OnPropertyChanged for ContaContabil and IdContaContabil, and only then clears the cached contaContabil. Any subscriber that reads ContaContabil inside the notification gets the previous account, and the code comment even says so. The IdCentroDeCustoDepreciacao setter does the same with centroDeCustoDepreciacao. The cause is only the order of statements. I'll clear the cached object before raising the notification in both setters. Then the lazy getter reloads using the Id that was just stored. I'll rewrite the comments so they describe the new order. Clearing the cache before the assignment would also be correct. Clearing it right before the notification keeps the early-return guard and the assignment as they are.

For the CIAP end date, the property takes day 1 of the first instalment's month and adds NumeroParcelasCiap months. With N instalments where the first one is instalment 1, the last one falls N−1 months later. The current code is off by one. Adding NumeroParcelasCiap.Value − 1 fixes it, and UltimoDiaDoMes still gives the last day of that month. I'll update the worked example in the comment from May to April. Some edge cases need thought. If NumeroParcelasCiap is 1, the result is the end of the first instalment's own month, which is right. A value of 0 would now step back one month. I should probably check whether validation elsewhere already rules out zero instalments.

The component merge builds a dictionary keyed by Id from the existing Componentes. ToDictionary throws on duplicate keys, and every unsaved component has Id 0, so two new components break the merge. I'll filter out Id 0 before building the index. Unsaved components can't be matched reliably by Id anyway, so leaving them out means they are never reused, and incoming items with Id 0 are treated as new. I should still check that nothing later in the method expects Id-0 components to be in the dictionary. Duplicate non-zero Ids would still throw, but those should not happen for persisted rows.

Tests should cover these cases. Changing IdContaContabil with a PropertyChanged handler that reads ContaContabil should see the new account, and the same for the cost centre. A February start with 3 instalments should give the last day of April, and a single instalment should give the end of the start month. Merging when two existing components have Id 0 should not throw.